The store product view still picks its "Best Value" and "Most Popular" highlighting by the old product names PackageMillion and Lucky. The product types have been renamed to generic pack identifiers, so the view needs to highlight the matching renamed packs. Otherwise the badges stop appearing.

Right now the view builds a StoreProductExt from the given product type. When the type is PackageMillion, it hides NormalBackground, sets TextInfo to "Best\nValue" and turns the IsSelected toggle on. When the type is Lucky, it shows "Most\nPopular". The ProductType enum is moving from themed names to neutral ones. Elsewhere ExtraCoins and DamnCoins become Pack1 and Pack2, the extra-spin product becomes ExtraSpin, and the subscription types become RenewableOffer1 and MonthlyOffer1/2. Once that happens, these comparisons name members that no longer exist, so the code won't compile.

I'm mapping PackageMillion to Pack9 and Lucky to Pack7. That has to match the new enum and the store ID mapping, which I still need to check. I'm keeping the plain equality checks instead of adding a "featured" flag, because that would be more than a rename. A test should check that Pack9 gets "Best Value" and starts selected, Pack7 gets "Most Popular", and the other packs keep their normal background.